Small readability problems in the client window's code-behind make it harder to follow than it should be. Notifications are assigned to local variables that are never used. Each settings toggle handler keeps its animation increment in a variable named `sliderValue`, which is easy to confuse with the slider's own `Value`. The connected-displays label is built through a throwaway string. A companion file has similar leftovers. I want these cleaned up so the names say what the values mean and no dead locals remain. Behaviour must stay exactly the same: same notifications, same slider animations, same label text.

Right now, whenever a device is bound or reconnected, the code creates a `NotificationManager` and stores it in a local called `notification`. Nothing reads that local afterwards. The constructor call is what matters, because it probably raises the Windows notification itself. The named variable suggests a later use that never comes, and the compiler will likely flag it as assigned but never used. The companion file does the same thing with `notificationManager`.

The three toggle handlers are `btnStartWithWindows_Click`, `btnNotifications_Click` and `btnMinimizeToTray_Click`. Each one starts a local `sliderValue` at 0.1. It then moves the slider toward 0 or 10 by that amount on every pass and adds 0.1 to it each time, so the movement speeds up. The local is an increment, not a value. Calling it `sliderValue` next to `slider...Value` invites misreading, especially in lines that do `Value -= sliderValue`. I'll rename it to `sliderStep` in all three handlers. I won't pull the animation into a shared helper, even though the three handlers are nearly identical. That would change structure, and it's beyond a readability pass. The comments about Slider clamping Value to its Minimum, and about the loop condition depending on reaching the end value exactly, still describe the loops correctly, so those comments and the loop conditions stay as they are.

For the display counter, `text` holds the literal "Connected Displays: " only to be concatenated once. I'll put the literal directly in the assignment to `lblConnectedDisplays.Content`, so the output string stays identical. The surrounding check of `numberOfMonitors` against `numberOfMonitorsPrime` and the update of `numberOfMonitorsPrime` are untouched.

The same cleanup applies in the companion file. `matchSerial` and `getSerialNumber` are both `EDIDWindowsMatcher` instances, and each name describes one method call rather than the object. They become `edidMatcher`. `addDevice` is set to true when a paired device already appears in the active list, which is the opposite of what the name implies. `foundActiveDevice` reads correctly with the `!` check that adds the device to `newDevicesList`. A `double delayInterval = 550` that was only passed through `Convert.ToInt32` into `Task.Delay` becomes a direct `Task.Delay(550)`. Each of these is a local-scope rename or inline, so nothing outside the method changes.

The edge cases I need to watch are all about keeping behaviour unchanged. Discarding the `NotificationManager` reference could in theory let it be garbage-collected early if it holds state the toast needs. The previous local was never read either, so that lifetime doesn't change. Still, it's worth a quick look at whether the class keeps anything alive by itself. Renames must cover every use inside each handler, including both the increasing and decreasing branches. If any use is missed, the build will fail rather than behave differently. The floating-point step sequence stays the same: start at 0.1 and add 0.1 each pass.

There's nothing new to test, so the tests should confirm nothing moved. Binding a device and reconnecting one should still show their notifications with the display number in the message. Each toggle should still animate to 10 and turn DarkSlateBlue, and animate back to 0 with the dark grey (45, 45, 48) background. The label should still read "Connected Displays: " followed by the count when the monitor count changes. Manual checks in the running app are probably enough, plus a clean build with no new warnings.